On the branch edit page, the start and end date boxes sometimes show dates in year-month-day order instead of day-month-year. This happens after an error, and dates loaded for an existing branch should also appear in day-month-year form. A failure in the lower-level routine also needs to reach the caller rather than being quietly absorbed. Users should always see consistent dates and a truthful outcome.

Right now the conversion of txt_DATE_START and txt_DATE_END back to day-month-year runs at the end of the try block, after the insert or update and get_all. If anything throws first, control jumps to the catch, the conversion is skipped, and the boxes keep whatever form they had, probably year-month-day. I'm moving both conversions into a finally block so they run on success and failure alike. The page path that decrypts the id and calls get_all also needs the same conversion right after loading, before the attribute code that depends on the loaded branch runs. I still need to check that no path ends up converting a value that is already in day-month-year form.

The method further down catches an exception, fills lblerrorMessage and then returns normally. Its caller probably goes on as if the work succeeded, for example by setting lblMessage to update_msg. I'm rethrowing after showing the error so the caller's catch takes over. I still need to check each caller of that method to confirm it catches the exception, so a failure doesn't become an unhandled page error. A test should cause a save failure and check that the error is shown, that no success message appears, and that both date boxes are in day-month-year form.